When a stored character is currently lent out, the response for it is built from whichever current lend record exists for that character, even when that record does not involve the requesting account. Each account should see the loan only through a record it takes part in, as lender or as borrower. A borrower should also see its loan details in the lend-info field, not only in the borrow-info field, so clients that read either field show the loan.

Today the method that builds data for a stored character queries RepositoryLends by CharacterId, by the loan window (UtcLended before now, UtcLoanEnd after now) and by a state in borrowedStates. It does not filter on accountId. The lender/borrower comparison only runs after one record has been picked, so that record can belong to another pairing. The response shape would then depend on a loan the caller is not part of. I plan to add a condition to the query that LenderId or BorrowerId equals accountId. Filtering in the database, instead of fetching any record and checking afterwards, means an unrelated record can never be the one picked and then mask the caller's own record. An account that is in no current record still falls through to the static-data form, as before.

In the borrower branch the object is currently returned directly with only CurrentBorrowInfo filled. I will assign it to a local, copy CurrentBorrowInfo into CurrentLendInfo and then return it. Consumers probably look at the lend-info field to decide whether a character is on loan, so the borrower sees the same data there. The doc comment needs updating to say that only this account's records count and that borrow info is mirrored. A test should pin down that the borrower gets its borrow view of a stored lent character and that the owner's record does not shape a third account's response. The rest of what the borrower's GetCharacter returns still needs a look.